The 0.1-degree angle tolerance (0.0017453292519943279 radians) is written out as a bare literal in many places: parallel checks, perpendicular checks, default parameters and fallbacks, across several projects. Typing it again in each place invites typos and inconsistency. Each of these places should use one shared named value, and behaviour must stay the same.

In this file, two pick filters for offset saddle bends exclude MEP runs that look end-on in the view. The snap picker's predicate does it, and so does the element predicate that casts to MEPCurve. Both call IsParallelTo with the literal 0.0017453292519943279. The same literal appears across RevitCommon and MepConnection. It shows up in IsParallelTo and IsPerpendicularTo calls, in AngleTo(...).LessThan comparisons, in the fallback when angleToler is zero or less, and as the default of GetFacesByNormalDirection. I'm replacing every one with Constants.AngleTolerance so there is a single definition.

The default parameter needs care. C# optional parameters require a compile-time constant, so AngleTolerance has to be a const double, not static readonly. It must also be reachable from every project that uses it, which probably means a shared assembly. Its value must equal the old literal exactly, so no check changes result. The existing comments about 0.1 degree stay correct. A test should assert that the constant equals 0.1 × π / 180, and that a vector just inside and one just outside that angle still split the same way.